Several common model types behave inconsistently. Equal instances of BackupConfigData, CurrentArchiveData and DatabaseConfigData can hash differently, which breaks hash sets and dictionaries. EpmPropertyNodeId and EpmMethodNodeId compare case-insensitively but hash and compare against strings differently, and Equals throws for an unrelated type instead of returning false. EpmNode.ToString throws on a default node. DatabaseConfigData rejects an int size, and it and some other types do not round-trip through data-contract XML. These types need to give consistent, predictable answers, and the tests should pin that behaviour down.

The core problem is that Equals and GetHashCode disagree in several places. DatabaseConfigData's GetHashCode returns base.GetHashCode(), which is reference based, while its Equals compares values. BackupConfigData does the same. Two equal instances therefore hash differently, and a HashSet or dictionary can miss an item. I'll make each hash combine exactly the fields its Equals compares. For DatabaseConfigData that is DataFilePath, LogFilePath, RecoveryModel, ServerName and DatabaseSize, with a null guard on the strings. For BackupConfigData that is Path, InsertDataFiles, EnableScheduler and TriggerId. I'll shift the EnableScheduler hash so two booleans do not cancel out under XOR. CurrentArchiveData probably needs the same treatment. The test checks that a clone hashes the same as its source.

The node-id types have a related mismatch. EpmMethodNodeId's Equals goes through CompareTo, which ignores case but throws for any other type. So Equals(42) throws instead of returning false. Its operator == against a string compares ordinally and with case, which disagrees with Equals. I'll make Equals return false for a foreign type. I'll make == and != with a string use OrdinalIgnoreCase. The hash has to ignore case too, or a HashSet holding "START" and "start" keeps both. EpmPropertyNodeId gets the same fixes. I could drop the case-insensitivity instead, but existing equality tests already expect "VALUE" to equal "value", so case-insensitive it stays.

EpmNode.ToString calls BrowseName.ToString(provider) and DisplayName.ToString(provider). On a node built with the parameterless constructor both are null, so the call throws. Passing the values straight to string.Format writes null as empty. The expected output is "NodeId=null;BrowseName=;DisplayName=;NodeClass=0;". The browse-name comparer has the same edge case: adding two default nodes to a hash set must not throw, and the set must end up with one element. Its GetHashCode probably needs a null guard as well.

Several member-access paths also break. DatabaseConfigData.Set for DatabaseSizeMemberName unboxes with (double)value, so a boxed int throws InvalidCastException. Convert.ToDouble with the invariant culture accepts any numeric value and still turns null into 0. BackupConfigData.Members leaves out TriggerIdMemberName, so copying an instance member by member silently drops the trigger. I'll add it. Get will return m_triggerId.Identifier. Set still needs a look to confirm it rebuilds an EpmNodeId from that value, because the copy loop passes Get's result straight back into Set.

For serialization, DatabaseConfigData has no [DataContract] attribute, so I'll add one. The members that carry ServerName also need to take part, which I have to check. I want CustomTypePropertySourceData to keep PropertyId across a double XML round trip. It probably loses it today, and that needs a look. On the formatter, an array member such as int[] should fail with NotImplementedException. I need to check what the formatter currently does with such a member. EpmEngineException built from EpmEngineError.EpmErrorTagNotFound should carry the enum name as its Message.

The tests go beside the existing ones in each fact. They cover: a single element in a hash set for case-variant ids and for default nodes; Equals returning false for a string and for an int; == with differing case; the default node's ToString text; XML round trips for CustomTypePropertySourceData and DatabaseConfigData; a member-wise copy of BackupConfigData that keeps TriggerId and hashes the same; an int DatabaseSize read back as 100.0; clones of CurrentArchiveData and DatabaseConfigData hashing alike; the NotImplementedException for the array member; and the exception message.